The remote message types mark an unset channel or system id with a bare -1, and the same literal is copied across many constructors and emptiness checks. The wanted outcome is one named value for "undefined system id", used everywhere, so the sentinel reads clearly and cannot drift between message types.

In this search request, InitEmptyFields sets Channel to -1. IsFullTableRequested then compares Channel against -1, together with MinValue timestamps and an empty plate number. The same literal appears in many other message constructors. HistoryTableEntries.IsEmpty also tests Channel against -1, and some messages call the same field SystemId. When the literal is repeated like this, one site could drift, for example by changing the initializer but not the check. If that happens, a fresh request would no longer count as full-table, and nothing would flag it. Using Constants.SYSTEM_ID_UNDEFINED for both the initializer and the comparison keeps them tied together.

I'm leaving the other -1 values, CameraId and ViewIdx, as they are. They are not system ids. The frame and scroll indexes get their own named constants, because they mean different things. The constant has to keep its value of -1, since deserialized messages from peers probably still carry -1 on the wire. A test should pin that value and check that a freshly built request reports IsFullTableRequested as true, including when only DetectedObjectsPresent is set.